Scrolling to the bottom of the videos list can start several loads of the next page at once. This happens when the last row appears more than once before the page arrives. The list pages for videos, news and favorites also replace their bound collection from a background thread after reloading from the database, which is not allowed. Pages that handle the global "videos loaded" or "news loaded" events stay hooked to those static events after they have been used. The goal is one page request at a time, list updates on the main thread, and pages released once their load is done.

In this videos page, Handle_ItemAppearing calls LoadVideosAsync(false) whenever the item that appears equals the last element of VideoList and VideoList.Count is below Settings.VideoTotalResults. Nothing stops the same last row from appearing again while the first request is still running, so the same page can be requested twice. I am adding a plain IsLoadingPage bool. It is set just before LoadVideosAsync starts and cleared right after MyDownloader.LoadVideos returns, before the branch on the result, so a failed load also frees the guard. Both the event handler and the continuation after the await run on the main thread, so a simple field is enough and no lock is needed. The search page gets the same guard, reusing its existing IsLoading flag.

ReloadListView assigns VideoList inside Task.Run. That raises OnPropertyChanged for a bound property on a worker thread. I still want the database query off the main thread, so the lambda fills a local list, and the assignment happens after the await, where the continuation probably resumes on the UI context. SetupPage already ran after the await, so its behavior should stay the same. The news and favorites pages have the same pattern and get the same fix.

Globals.VideosLoaded is a static event, so keeping a handler on it holds this page alive and lets a later load refresh a page that is gone. Each handler now unsubscribes itself when it fires. I still need to check where the subscription happens to make sure a page that wants another refresh subscribes again.

Tests should check two things. First, every change notification for the bound list property arrives on the main loop's thread. Second, firing the last row's appearing event twice before the next page arrives produces only one page load.